When the test multiplayer menu opens while the server is already connected, a later server disconnect goes unnoticed. Pressing Back or Logout in the logged-in state also lets the rest of that frame's logged-in logic run after single-player mode is restored. Both should behave cleanly.

The constructor picks the starting menu state from the server status so it does not repeat a connect call. In the already-connected branch it never subscribes `HandleDisconnected` to `GameManager.Instance.server.Disconnected`, so that handler never runs for a menu opened this way. The fresh-connect path probably subscribes it; I still need to check that. I'll subscribe at the top of the connected branch so both the logged-in and not-logged-in cases get it. I also need to check how leaving the menu unsubscribes, so a reopened menu doesn't stack handlers.

In state 3 the Back and Logout callbacks clear `submenu` and call `setSinglePlayerMode`, but the code after them keeps going. That code builds the logged-in submenu and sets multiplayer mode on the first frame, which can undo the exit in the same frame. A local flag set inside both callbacks, followed by an early `break`, stops that without restructuring the state machine. A test should show that pressing Back or Logout leaves `submenu` null and single-player mode active, and that a disconnect on a pre-connected menu reaches `HandleDisconnected`.